A window that declares its name through one of the alias properties, such as PrefabName, uiName or panelName, is still reported under its GameObject name when the rest of the code asks for WindowActor.Name. Lookups, caches and logs keyed on Name therefore get the wrong string for every window that does not override Name itself. Name, and the aliases that come before an overridden one, should return the name the window actually declares, whichever alias it chose. A window that overrides none of them should keep reporting its object's name.

Today Name returns the object's name, the virtual new property that wraps base.name. Every alias, from windowName through layoutPath, returns Name. This works in only one direction. A window that overrides Name is seen through all the aliases, but a window that overrides, say, PrefabName changes only PrefabName. Anything that reads Name, or any other alias, still gets the GameObject name. The aliases exist so that windows can state their name under whichever spelling they use, so the override has to reach Name.

The fix I want is to chain the aliases. Name asks windowName, windowName asks winLable, and so on down to layoutPath, which finally asks name. Whichever link a subclass overrides cuts the chain there. Name, and every alias above it in the chain, then returns the overridden value. With no override anywhere, the chain ends in name, so plain windows behave exactly as they do now. I prefer this to having Name probe each alias by reflection, or to comparing every alias against the default, because it is ordinary virtual dispatch. It needs no per-call reflection and stays readable. The order is the one the aliases are already declared in, so nothing has to be reshuffled.

There are consequences I have to accept. The chain is one-directional. A window that overrides windowClassName changes everything above it, but layoutPath below it still returns name. Callers that read a late alias get the object name unless the window overrides that alias or one after it. If a window overrides several aliases, the one earliest in the chain decides what Name returns. A window that overrides Name itself, rather than an alias, no longer feeds the aliases, because they now walk down the chain instead of returning Name. Such windows still need a look, and they are probably better moved to an alias.

The serious edge case is recursion. Any subclass override of an alias that returns Name, or returns an alias above itself in the chain, now loops until the stack overflows. Before this change, such code simply went back to name. I need to search the window subclasses for alias overrides whose bodies refer to Name or to an earlier alias, and rewrite them to return a literal or name.

The surrounding work is in the same spirit. TaskDataProvider and SitcomSystem each turn their public instance field into a property that forwards to Instance, so the lazy singleton can no longer be bypassed or overwritten through the alias. The launch scene setup gains LogManager on the root and a UIHeadRoot child under the window root. None of that interacts with the name chain. Still, callers that assigned to those instance fields probably need checking, since the property is now read-only.

A test should pin down four things. A window with no overrides reports its GameObject name from Name and from every alias. A window that overrides a single alias, such as PrefabName, reports that value from Name and from windowName, while layoutPath still gives the object name. With two overrides, the one earlier in the chain wins for Name. Reading Name on each real window type must return without recursing, and the value must match what that window declares.